In VariosSQL, the methods BaseKillProcess, ControlaConexionesBD and ControlSuspect each release their SQL resources twice when an error happens: once in the catch and again in the finally. The error path then does redundant work, and the cleanup is hard to read and maintain. Each method should set its error code and message on failure and leave releasing resources to one place. Behaviour on success must stay the same.

Today each of these three methods has a catch block that sets ret to 1 and builds retMsg. The same catch then checks whether sqlCon is open and calls Close and SqlConnection.ClearPool. BaseKillProcess does the same for sqlCon1. The finally block that follows repeats that open check and close for the same connections, and also closes the datar reader when it is not null. The finally always runs, so the catch-side cleanup is duplicated work. I'll cut each catch down to the error code and message, so cleanup lives only in the finally. I still need to check that the finally also clears the pool (and handles sqlCon1 in BaseKillProcess) the way the catch did, so that path doesn't quietly lose a ClearPool.

I also mean to drop the explicit datar.Close() from the finally. That is only acceptable if the reader is always closed inside the try, or if closing its owning connection in the finally is enough to release it. I need to confirm this for each method before removing the call, because otherwise an exception raised mid-read could leave the reader open. A test should force an exception in each method and check three things: ret is 1, retMsg starts with the method's prefix, and afterwards the connections are closed with no leaked reader. The normal path should keep returning the same results as before.